The data service only lets callers look up facts by ID. Smart story fields also refer to people, relationships, citations and notes, and there is no way to resolve those by ID. Without that lookup, inserted story fields cannot render names, families, parents or citations.

Today the data service interface has a single `Facts` property of type `IFactCollection`, whose only member is `IFact Get(int id)`. Smart story items also carry object IDs for people, relationships, citations and notes, and these IDs use different key types: `PersonID`, int, and string for citations. A second bespoke collection interface per record kind would duplicate the same one-method shape five times. So I am making the interface generic, `IRecordCollection<TKey, T>` with `T Get(TKey id)`, and documenting that it returns null for an unknown ID. The service then exposes `Facts`, `People`, `Relationships`, `Citations` and `Notes` through it. Facts move to a `FactID` key.

This breaks every implementer. The test `DataService` currently implements `IFactCollection` and needs to be reworked, probably into dictionaries keyed per kind. The host implementation also still needs a look. Tests should pin down that inserting a person, relationship or cited fact resolves through these lookups, and that a missing ID yields null rather than an exception.